The view model that loads saved silencer projects and builds the STS calculation parameters uses local names that are hard to follow. The deserialized project is held in a variable called `my`. The STS element-width pair and count are named as if they were string dimensions, and one of those names contains a typo. Anyone reading or changing this code has to work out what each value really is. I want these locals renamed so they describe their contents, with no change to what loading a project or building STS parameters does.

There are two places I want to clean up. The first is the project-loading block. It reads a `SilencerProjectSaver` through a `DataContractSerializer` into a local called `my`. It then copies many fields from `my.MainViewModel` into this view model: usage data, silencer type and model, STS options, integrated-silencer data, and the per-model dimension view models in the switch on `SelectedSilencerModel`. The object is referenced dozens of times under that name, and `my.MainViewModel` reads like a property of the current instance rather than of the loaded file. I'll call it `savedProject`, which says what it is: the project deserialized from disk.

The second place is in the STS branch where `ParametersSTS` is built. The locals are `stringInternalWidth`, `stringInternaHeight` and `stringsCount`. The existing comments already say what they hold. In element width mode 0 they get 100 and 200 as a pair; otherwise `SelectedSuppressElementWidth` goes into both. In count mode 0 the count is 1; otherwise it is `SuppressElementsCount`. So the first two are a width range for the suppression elements, not a width and a height. "Interna" is a typo. The third is an element count. I'll rename them `elementWidthMin`, `elementWidthMax` and `elementsCountMin`. The width pair really is a lower and upper bound in mode 0, and the same value twice when a width is fixed. For the count, "Min" fits the value 1 used in mode 0. I still want to check that against the parameter names in the `ParametersSTS` constructor, so the local names match what the callee expects in those argument positions.

This is a rename only, so the logic in both blocks stays exactly as it is. That includes the early `return` when type index 0 is paired with model index 3, the `Settings.Default.slaptas` check, and how `connectionDiameter` is assigned in the count branches. Any questions about those belong in a separate change, where they can be reviewed on their own. I also considered a broader tidy-up, such as pulling `savedProject.MainViewModel` into its own local or casting `this.DimensionsView` to `DimensionsSTSViewModel` once instead of repeatedly. Both would help readability. But they change the shape of the code, and they make a pure rename harder to review. I'll keep this to names.

The edge cases are all compile-time. The new names must not clash with other locals or fields in the same methods. `savedProject` and the `element*` names need a quick scan of the enclosing scopes. The `foreach` loops already use `element` as their iteration variable, which is distinct from the new names but close enough that I should double-check nothing shadows. Every reference has to be updated. Missing one would fail to compile rather than misbehave, so the build itself is a good check. Argument order in the `ParametersSTS` call must stay the same: width min, width max, count, then `connectionDiameter`.

As far as I can tell, nothing outside this file needs to change. All of these are method locals, so no serialized member names, bindings or public API are affected. The serializer contract lives on `SilencerProjectSaver` and its members, which I'm not touching.

For tests, what matters is that behavior doesn't move. A round-trip test would save a project for each silencer model, load it through this method, and assert that the restored indices, LwIn and SuppInput arrays, and dimension selections match. A second test would build STS parameters in both width modes and both count modes, and check the values passed: 100 and 200 with a count of 1 in mode 0, and the selected width and count otherwise. If such tests already exist, they should pass unchanged.